In the quality helper, SelectQuality and PickQualityForiOS each set a local to QualityLevels.iOSDefault and then overwrite it at once. That default is never used and makes readers think there is a fallback. The code should say directly what it does, with behaviour unchanged.

SelectQuality declares qualityLevel as QualityLevels.iOSDefault, then assigns it the result of PickQualityLevelBasedOnAndroidVersion, and then passes it to SetDeviceQuality. PickQualityForiOS does the same with IPhonePlatformType(SystemInfo.deviceModel). In both methods the iOSDefault value is dead, because the next statement replaces it and nothing reads it first. I pass the call results straight through instead. SetDeviceQuality gets the same value, PickQualityForiOS returns the same value, and isQualitySelected is still set to true afterwards. This matches the tidy-up of needless locals elsewhere in the same pass, such as the reward builders in GiftBox.

I am deliberately not touching which picker SelectQuality calls. It always uses the Android-version picker, even though a separate iOS picker exists. That decision deserves its own look rather than being mixed into a behaviour-preserving cleanup. There are no edge cases, since no branch ever observed the default. A test, if any, would only confirm that SelectQuality still applies the Android-version level and sets isQualitySelected.